The drawing code for the piggy-board schematic is full of redundant casts. Whole-number coordinates such as `(int)966` or `(int)1` are cast to the type they already are. That makes the deliberate truncating casts on fractional coordinates hard to spot, and it is inconsistent with neighbouring calls that already pass plain integers. Along with similar redundant casts elsewhere in the manual GUI, I want these removed so the code reads cleanly and the analyzer warnings go away. The rendered schematic must stay pixel-for-pixel identical: nothing about what is drawn should change.

The schematic routine is a long run of `toolbox.DrawLine`, `DrawText`, `DrawTextV` and `DrawRect` calls. Most coordinates are wrapped in `(int)` because they come in as fractional values such as 107.16 or 977.5206, and the cast truncates them to pixel positions. Mixed in with those are integer literals that carry the same cast. Examples are the five lines of the A/D converter square at 966/1032 and 393/459, the `1` end-point of the three resistor lead lines, the "short circuit" vertical label at 386, 608, and the "sync pulse generation" label at 1068, 424. For those the cast does nothing.

The need is readability and consistency, not behaviour. Nearby calls such as `DrawLine(g, 894, 474, 894, 660)` and `DrawLine(g, 1085, 213, 1128, 213)` already pass bare integers. So the int overloads are what get called either way, and dropping the cast from an int literal cannot change overload resolution or the value. The noise also hides the casts that do matter. When every argument is cast, a reader cannot tell at a glance which coordinates are being truncated from fractional values.

I'm deliberately keeping every cast whose operand has a fractional part. That includes `(int)107.16`, `(int)150.76`, `(int)977.5206` and the `(int)426.8662` end-point. It also includes the cast on 660.0, since that literal is a double even though its value is whole, and removing its cast would not compile against an int parameter. Those casts change the value or the type, and removing them would either fail to compile or alter which overload is chosen. I'm also not rounding or re-deriving the fractional coordinates into clean integers. That would be tidier, but truncation versus rounding could shift a line by a pixel, and this is meant to be a no-op cleanup.

The edge case to watch is a whole-valued double literal, where the decimal point makes the cast necessary. Each literal I strip has no decimal point, so it is already an int. For the lone `1` in the resistor leads, only the third argument changes; the `(int)150.76`-style y-values on either side keep their casts.

The same kind of cleanup belongs in the other spots that carry redundant casts. The first is the VT7001 module drawing, where `InterconnectionMode` is cast to int before assignment to `interconnectionMode`. That property's declared type needs a look first to confirm the cast really is redundant and not a conversion from an enum. The second is the DocGen channel list, where `StartState` is cast to `IChannelState`. I need to check that `StartState` is already typed so that the list's element type still accepts `module.StartState` when it is added. The third is the trigger form, where `(uint)Convert.ToUInt32(...)` double-casts a value that `Convert.ToUInt32` already returns as `uint`. Each must still compile with identical types.

There is no new logic to test. The useful guard is a rendering comparison: draw the piggy schematic before and after and confirm the bitmaps match exactly. The A/D square, the three resistor leads, and the two labels in particular must sit where they did. For the other files, a build plus the existing trigger-settings and doc-generation paths should show that `ThresholdEventCount` and the relay state list behave as before.